When the player visits a friend's island that has the same island id as their own home island, changes the server makes on the home island still arrive on the island being visited. A new inhabitant on the home island, for example, appears in the visited island's data. Updates should only reach the island that belongs to the zone they were made in. Zone-wide updates such as the player's rubies should still arrive.

Island ids are not unique across zones. Bob's island carries the same id as the player's home island, and `mVisibleIslandId` stays equal to `world.home.id` while `mVisibleZoneId` is Bob's. The code that applies island components from a server answer probably decides by island id alone. So a home-island component passes that check and lands in `mComponentController` while Bob's island is shown. The fix belongs there: an island component should only be accepted when it comes from the zone being shown. That handler still needs a look to see where the island id is compared. Comparing entity numbers would not work, because they do not identify the zone.

The test should pin down the case itself. Switch to Bob, wait until `mVisibleZoneId` is Bob's id and the island is loaded, then assert the island id equals the home one. Next, send one change that raises `hardCurrency` as a zone component and adds an `InhabitantVO` with `parentEntityNr` 16 as an island component. Waiting for the `RubyView` text to show the new amount proves the answer was handled. That also checks that zone components still get through. The test then asserts that `getComponentDataForEntityNr` for the resident returns null.